The download/upload dialog code has built up small pieces of noise. The CRC offset used when sending the device parameter set for newer firmware is a hard-coded 4. That number repeats a value the form already derives from the old and new HART telegram lengths, so the two can drift apart. Comments about where the CRC lands are also imprecise. The firmware-version conversion and similar arithmetic elsewhere carry casts that add nothing. I want this tidied so the CRC position has one source and reads clearly. The bytes sent and the versions computed must stay exactly as they are.

In ComSendDevParSet, the firmware > 340 branch declares a local _crcPosaddition = 4. It uses it in both template paths, the template ≥ 40 stream and the dummy stream for older templates. There it writes Crc8Calc(sendDataArr, Length - 1) into sendDataArr[Length - 1 - 4]. Meanwhile the constructor computes _OldNewHartLengthDiff = _NewLengthHartTelegram - _OldLengthHartTelegram. Its comment says that with 24 and 28 this yields 4, the same as that offset. So the same number lives in two places and only a comment ties them together. I'll drop the local and index with _OldNewHartLengthDiff in both paths. The field is set in the constructor before any send can happen, so it is always populated. With the lengths at 24 and 28 the written index stays Length - 5, and the transmitted bytes don't change.

I'm also correcting the wording. "4 bytes before the end" is ambiguous. Length - 1 - 4 is four bytes before the last byte, so the comments should say that. The constructor comment should describe how ComSendDevParSet uses the difference rather than just assert an equality. The CRC input length stays Length - 1 in both places, and I'm not touching that.

The version conversion currently multiplies major by (uint)100, casts the sum to int, and wraps that in Convert.ToUInt16. It also has extra parentheses. I'll reduce it to Convert.ToUInt16(major * 100 + minor). Depending on the declared types of major and minor, this probably selects a different ToUInt16 overload. Both overloads throw on out-of-range input, and realistic version numbers are far below that range, so the result is the same. The else branch that appends "0" to the hex string only loses its outer parentheses. Related files get the same treatment: redundant decimal and int casts around numeric expressions, and an unneeded ControlCollection local.

A test should build send streams for firmware above 340 with template versions on both sides of 40. It should assert that the byte at Length - 5 equals Crc8Calc over the first Length - 1 bytes. It should also check that the version path maps, say, major 3 and minor 41 to 341.